The flood-fill methods of the barcode scanner name their coordinates in a misleading way. Parameters called `y` carry a column and parameters called `x` carry a row. The locator parameter is also named differently from one method to the next. Anyone reading or debugging the run marking and neighbour-row collection has to work out the mapping again each time, and that invites transposition bugs in future edits. The names in these methods should say plainly which value is the column and which is the row, and should match across the methods. Behaviour must not change.

In `FloodFillRun`, the first parameter is `y` and the second is `x`. The body shows what they really are. It indexes `visited[x-startRow][y]`, compares `x` against `startRow`, `endRow` and `height`, and steps `x` by one or two to move to the rows above and below. So `x` is the row and `y` is the horizontal position. `CollectNeighbourRow` has the same swap: `x` is checked against `startRow` and `endRow`, and every `reader.GetSafeIntensity(y - 1, x)` call passes `y` as the column. `MarkRun` already names its second parameter `row` but keeps `y` for the column. `FloodFillRun` calls its locator `scan` while `MarkRun` calls it `locator`. The code works, but the names say the opposite of what the values mean.

The fix is to rename only. The column parameter becomes `column`, the row parameter becomes `row`, and the locator becomes `locator` throughout, so all three methods read the same way. The obvious alternative is to keep `x` and `y` and swap the parameter order so that `x` means the column again. I am not doing that. It would mean reordering every call site. It would also break the packing in `pendingPoints.Push((y<<16) | x)`, where the column sits in the high bits, and whatever later unpacks those values. Keeping the current order of column first, then row, also matches `GetSafeIntensity(column, row)` and `AddPoint(column, row)`. The new names line up with the calls they feed.

Since the parameter positions stay the same, no caller has to change. The packed value `(column<<16) | row` is the same expression with new names. The code that pops `pendingPoints` and calls `FloodFillRun` still passes the high half first, so it stays correct. That code probably unpacks with a shift and a mask, and I should look at it anyway. If it uses its own local `x` and `y`, those names may be just as misleading and are worth aligning too.

Renaming carries its own risks. A new parameter called `row` or `column` could hide a class field with the same name, so I need to check that the class has no such field. The bare `startRow` and `endRow` must still refer to the fields. In `MarkRun`, the post-increment in `locator.AddPoint(column++, row)` and the final `return (column-1)` must keep their exact meaning: the loop moves the local copy right, and the method returns the last black pixel. Every comparison has to survive the rename untouched. That includes `row > startRow + 1`, `row < endRow-2`, `row > 0` and `row < height - 1`, each in the same branch that calls `SetMinWidth` or `SetMinHeight`.

I also have to be careful with the renames inside `CollectNeighbourRow`. Both the left scan, `column--`, and the forward scan, `column++` up to `runEnd`, must move the column and never the row. A slip there would still compile and quietly scan the wrong axis. Doing one identifier at a time across each method body, instead of a blind text replace, keeps `x` from becoming `column` by mistake.

Behaviour should not change at all, so the existing scanning tests should pass without edits. The strongest check is a characterization test. It runs the flood fill on a small synthetic image, with a few vertical bars, one gap of a single row, and a bar touching the top and bottom edges. It then asserts the exact set of points added to the locator and the `SetMinWidth` and `SetMinHeight` calls. The results must be the same before and after the rename. Both modes of `tolerateGaps` should be covered, since each has its own loops that were renamed separately.